When Run is pressed in the modal runner configuration dialog under Mono, the analysis starts while the forms behind the dialog still read as disabled. The analysis keeps that disabled state for its whole run and when it ends. Starting a run should leave those forms enabled as normal.

Today OnButtonRunClick raises EvtRunCommand while the dialog is still open. When not running, it first flushes pending NumericUpDown edits and calls viewModel.SendRunnerConfigs, then raises Start. When running, it raises Cancel. Only after that does it set DialogResult and Close. Under Mono the owner forms of an open modal dialog report Enabled as false. Whatever handles Start therefore sees the owner disabled, and the analysis probably restores that state when it ends. I'll choose the command first, keeping the config flush before it so the configs still reach the handler before the run starts. Then I'll close the dialog and raise the event last. That is simpler than having handlers re-enable forms themselves. Cancel is raised after closing too, which should be harmless.

A test should show the dialog modally over a visible owner and press buttonRun from Shown. The EvtRunCommand handler records owner.Enabled, and the test asserts it was true.